The Vimeo uploader, like the other upload classes, depends on a file-level import of Landalia.Library to resolve short names such as InfoList. The same file also writes Library.SharedValue and Library.LandaliaFunction in full, so it mixes short and qualified forms. This makes it hard to tell where a name comes from. It also leaves the file open to ambiguity if another namespace ever exposes the same short names. Every reference to the shared library types should be written out explicitly, with no reliance on that import, and the upload behaviour must stay the same.

Right now VimeoUpload sits in Namespace UploadLibrary and imports Landalia.Library at the top. The server and video info types are used by their short names: GetAccessToken returns an InfoList.ServerInfo, CallMethod takes InfoList.ServerInfo, Upload takes InfoList.ServerInfo and InfoList.VideoInfo, and SaveURL is passed InfoList.VideoTransactionType.Upload. Other references in the same file are already qualified, such as Library.SharedValue.UserCancel and Library.LandaliaFunction.SaveURL. The code therefore resolves the same namespace two ways. The other upload classes (DotnetnukeUpload, FaceBookUpload, YoutubeUpload, TwitterUpdate) get the same treatment, so this file follows their pattern.

I want to remove the Imports line and prefix each short name with Library., which gives Library.InfoList.ServerInfo and so on. The code already reaches Library.SharedValue through the enclosing namespace, so the qualified form resolves without the import. I could keep the import and strip the existing Library. prefixes instead. That would lean further on the import, though, and leave the names more exposed to clashes. Fully qualifying makes every dependency visible where it is used.

No logic changes: the OAuth calls, parameter dictionaries and the setDescription and SaveURL flow all stay the same. The risk is any short name that only resolved through the import. Before building, I need to check the rest of the file, outside the parts I touch, for leftover unqualified uses of InfoList, SharedValue or General. I also need to confirm that OAuth, which CallMethod uses, still resolves once the import is gone. In the Facebook file, ServerType.Youtube stays unqualified and also needs a look. A compile of the project is the main check. A test should confirm that GetAccessToken still returns a ServerInfo with empty UserName and Password when Vimeo refuses, and that a successful Upload still records the vimeo.com URL through SaveURL.